The field-definition code in the LegalHoldDataContract namespace writes its enum casts in a different style from the rest of our sources. Every Fdef built in the per-id lookup switches and in getAllFields casts the integer primitive-type code as `(global::XmlManagedMsg.PrimitiveType)(8)`, with the literal wrapped in its own parentheses. We want these casts written as `(global::XmlManagedMsg.PrimitiveType) 8`, consistent with our house style. The result should look cleaner and diff predictably, with no change at all in which fields are defined, their type codes, ids or flags.

In this file each message class has two places that describe its fields. One is a switch on `id` that checks a specific `fieldId` and returns a new `Fdef`. The other is `getAllFields`, which builds a `List<XmlManagedMsg.Fdef>` and adds one `Fdef` per field. Both pass the primitive type as an integer literal cast to `global::XmlManagedMsg.PrimitiveType`, and the literal is always wrapped in an extra pair of parentheses, as in `(8)`, `(1)` and `(13)`. Those parentheses do nothing. The casts are already inside an outer pair of parentheses, and the operand is a plain integer literal, so there is no question of precedence.

What I want is a spacing and parenthesization change only: drop the inner parentheses and leave one space between the cast and the literal. I am not switching to named enum members such as `PrimitiveType.String`. That would read better, but I would have to know which member each of 1, 8 and 13 maps to, and I don't want to assume that here. Keeping the numeric literals means the compiled output stays exactly the same.

The occurrences I need to touch are the `comments` field, the group made up of `attribute`, `tagId`, `tagValue`, `category` and `notes`, and the `tag` field. Each of these appears twice, once in the switch and once in `getAllFields`. Both places have to change together so the two descriptions keep identical text apart from the surrounding code. I must copy every value exactly. That means the field name string, the type code, the field id (for example 1564148, 13085340, 9456213, 15831543, 179454, 4345537 and 114586) and the two boolean flags. Note that `tag` is the only one whose first flag is `true`.

One C# subtlety matters, and it is the real edge case. A cast of the form `(T)(x)` versus `(T) x` only becomes ambiguous when the operand starts with a sign, as in `(T)-1`. All the literals here are non-negative, so dropping the parentheses cannot change how the cast parses. I am also not touching the doubled parentheses in `if ((fieldId == ...))`, or the order in which `getAllFields` adds fields. That order, notes, tagId, tagValue, attribute, category, differs from the switch order, and I leave it as it is.

Nothing else should need to change in step. No other code file is involved. If this file is produced by a generator or template elsewhere in the project, that source probably needs the same style fix so the next regeneration doesn't bring back `(8)`. I still need to check whether such a source exists. Other message classes in this file outside the edited regions may contain the same pattern, and those are worth a look for consistency.

For verification, an existing test, or a quick new one, should check that for each class `getAllFields` returns the same names, type codes, ids and flags as before, in the same order. It should also check that the per-id lookup returns the same `Fdef` for each known `fieldId`. For unknown ids the lookup should keep the fall-through behavior after `break`. Since the change is purely syntactic, a clean build plus those equality checks should be enough.